Several boss screens misbehave after repeated use. Each block unlock adds the boss item's button handlers again, so one click on the unlock, ad, final-unlock or diamond button can run its handler several times. Watching an ad halves the stored fight length, but the running countdown keeps its old end. The cooldown timer can overwrite the fight timer's id. Closing the boss fight panel leaves it registered for touch input. In the boss battle panel, after a choice the wheel timer keeps draining and the choose button stays clickable. The boss tests should cover each of these.

In BossItemView the setup method runs again on every OnBlockUnlocked and calls AddListener each time. Only the middle button has its listeners cleared, so a click after two unlock events pays more than once. I clear each button's listeners before adding its handler. The ad branch sets m_ProgressTime to half of m_ProgressLeftTime, and the old comment says the timer still counts toward its previous end. I call SetFightProgress right after halving, so the countdown restarts from the new length. The cooldown code posts into m_TimerId without cancelling anything first, which can overwrite a running fight timer. I give the cooldown its own m_CDTimerId, cancel an old cooldown before posting a new one, and cancel and reset that id when it ends.

The fight panel adds itself as an input observer, but InputMgr has no way to remove one. I add RemoveTouchObserver and call it from the panel's OnClose. In the battle panel, StartBattleProcess hides the choose root and sets the attack counts, but leaves the wheel timer and the choose button alone. I kill the m_TimerImage tween and make m_ChooseButton non-interactable there, so the fill stays where the choice left it and the button cannot start a second battle. The same panel probably should recycle its resLoader during setup, and I will check that the change does not break a panel opened twice.

The tests pin each of these down. Sending OnBlockUnlocked twice before the unlock click must still leave exactly 500 coins. After the ad and one second of waiting, GetProgressTime(1) should be 1799 - 1 rather than the old 1799 - 3. After the fight-over event, InputMgr's m_Observers must be empty. Opening BossFightOverPanel twice in a row must still let the money button work. In the battle test, right after the choice the choose button is non-interactable, and three seconds later the timer fill is unchanged.